When the invest plan window asks the server for its plans again, a plan the client already holds, such as 1001, shows up as a second entry instead of being updated. Its claimed state is then lost, and the tab's red dot stays lit. The list should hold each plan once, carrying the latest state.

Today the loop over the incoming items keeps investItems unique by calling Contains. That relies on the element's own equality, which is probably reference equality for PInvestment. A reply that carries a fresh object with an id already in the list fails that check and gets appended. Plan 1001 then sits in the list twice, once with its old state 1 (ready to claim) and once with state 2. Whatever reads the list can still see the stale entry, so the red dot keeps showing. I could override Equals on the data type, but that type is probably generated or shared, and changing equality there has wide effects. The cleaner route is to match on id: FindIndex by id, append when nothing matches, and otherwise replace the stored entry with the new one. I skip the write when it is the same instance.

One edge case still needs a look: a plan that drops out of a later reply is not removed by this loop. The test should enter the world with 1001 in state 1 and 2001, reopen the window so the reply carries 1001 in state 2, and then check three things: the list count is 2, 1001 has state 2, and its hhhd dot is inactive.